Achievement loading breaks when the achievements XML contains comments. Each comment becomes an achievement with Id 0, and a second comment repeats that id, which aborts the load and leaves AchievementsOrdered null. Comments and malformed entries should simply be skipped so the rest of the list still loads.

Right now AchievementManager.Load builds an Achievement for every child node of the root, comments included. The Achievement constructor catches any parse failure, logs it and returns a partly filled object with Id left at 0. Every such node gets added under key 0. Dictionary.Add throws on the second one, which stops the load and leaves AchievementsOrdered null. I could filter on NodeType in the loop, but that only covers comments. An element missing a field would still produce Id 0, and it could also collide with a real entry.

So I'll have the constructor set Id to -1 in its catch block, which marks the object as invalid. The loop then skips any achievement with a negative Id before adding it. I'll update both comments to describe this. The test should put two comments at the top of the list, restart achievements, and check that Count matches the real number of entries. It should restore the file afterwards.